The attack-time picker on this form displays only year and month, so staff cannot see or confirm the day a patient's attack started. Onset day matters clinically, so the field should show the full date (year, month, day) together with the time.

Right now dateEdit_Attack_Time has FormatString_Date set to DateFormat.yyyy_MM, with FormatString_Time set to TimeFormat.HH_mm_ss. The time portion is precise, but the date portion drops the day. A reading like year-month plus hours, minutes and seconds is ambiguous to whoever reads the record. The cause is just the wrong enum member picked in the designer. I fix it by choosing DateFormat.yyyy_MM_dd and leaving the time format, dock and layout properties as they are. I don't reformat the value elsewhere, because the format is the control's own property, and setting it there keeps display and entry consistent.

Another designer file sets up dateEdit_Attack_Time the same way, so it needs the same change or the forms will disagree. Other forms that use the shared TimeControl probably need a look too. A check should confirm that an existing attack time loads and displays with its day, and that a newly chosen date keeps its day when saved.